Several places reuse the grid-column index constants (such as col_DTcoef and col_Dcal) as ordinary numbers that have nothing to do with the grid. Examples are the offset into a raw-data response packet and an index into the calibration Parameters array. If the table layout is ever rearranged, packet parsing and calibration reading would quietly break. Those spots should depend only on their own formats.

When raw reference and signal data are parsed, each 4-hex-digit sample is read with response.Substring(col_DTcoef + j * 4, 4). The start offset is really the length of the packet head, not a grid column. The dust calibration temperature is read from Parameters[col_Dcal]. The line just above it reads Parameters[9] as a literal, so the field position belongs to the parameter string format and not to the MeasureDGV layout. Elsewhere the same constants act as plain numbers: pass limits, array sizes and combo indices. From the DColumns list, col_Dcal appears to be 10 and col_DTcoef 12. So I can swap in 12 for the packet head and 10 for the parameter field without changing current behaviour. I will fix the stale comment so it speaks of a 12-character head.

A new named constant for the head length is an option, but the neighbouring Parameters code already uses bare indices, and the comment will explain the 12. I will keep col_ names only where they truly address grid cells. One example is the ChannelParametersDGV check, where the redundant local alias can go. A test should feed a known hex packet, including "FFFF" reading as -1, and check RRawData and SRawData. It should also check that LastDcalibT comes from field 10.